When a label wraps text to a set width, a run of characters too long for one line is split across lines. Words that follow such a split should still wrap onto their own lines. Today that case is not checked, so a label like "1234567890123 HELLO" has no pinned-down result.

The label test already covers two wrapping cases at a width of 100 from setDimensions. Plain words wrap one per line, giving "HELLO\nWORLD\nAGAIN". An unbroken digit run is split mid-token, giving "123456789\n0123". What it never exercises is what happens after a forced split when more words follow. That path is probably where the wrapping code has to carry the leftover fragment forward as the current line and then decide whether the next word fits. It is easy to drop the trailing word, glue it onto the fragment, or lose the separating space there.

I want the digits case itself to end with " HELLO". The expected result is "123456789\n0123\nHELLO": the fragment "0123" stays alone and HELLO starts a fresh line. Extending the existing case instead of adding a new label keeps the test short. The wrapping logic behind getText may need a look so that the state after a mid-token break is handled the same way as after an ordinary word break.